The touch-handling loops in the level-three car controller and its GUI button script are hard to read. A loop counter is declared outside the loop, the touch array has a generic name, and the throttle value in the car controller's Update is called `num`. That makes the gas and brake logic harder to follow when someone debugs control issues. The code should read plainly, and the gas and brake response to touches must not change at all.

In `Update`, the car controller sets a local throttle value of 50f and stores it in a variable called `num`. It also declares `int i = 0` before the loop, copies `Input.touches` into a variable called `array`, and loops with an odd header that caches `length` inside the `for` initializer. Inside the loop it checks each touch's phase. A Stationary touch that hits `gass` sets `fff`, `speed_up_bool` and `motorInputTouch`. An Ended touch (when `gass != null`) clears them. The same pattern applies to `brack`. The GUI button script has an identical loop structure that sets `gass_bool` and `brack_bool`. The logic is fine. The names and loop shape just hide what is going on.

I'm doing a pure rename and restructure. I'll call the array `touches` and the throttle value `input`, move the counter into a standard `for (int i = 0; i < touches.Length; i++)`, and fix every indexed access to match. `Input.touches` is still read once into a local array, so the loop still runs over a single snapshot and doesn't re-query it every pass. All phase checks, HitTest calls, null checks, the `(int)` cast of the throttle value and the existing comments stay as they are.

The GUI button script gets the same edit so the two loops read alike. Nothing else should move. A test, or a manual check on device, should confirm that a Stationary touch on gas still sets the throttle flags, that Ended still resets `motorInputTouch`, `speed_up` and `speed_up_bool`, and that braking still applies `brakePower` to `pTorus11` and `pTorus44`.